The map zoom control has no test covering its starting level or how a single zoom-in step moves from it. A regression in the default level or the step size could slip through unnoticed. We want a test pinning both behaviours.

The test class for the map currently exercises tooltip processing, but nothing checks the zoom view model from TectonicWinUI.ViewModels.Controls. ZoomVM probably sets its initial Level in a constructor or field initializer, and ZoomIn presumably adds a fixed increment. If either value drifts, the map opens at the wrong scale and nothing fails. I'll add a fact in the existing test class rather than a new file, since it already belongs to the map area. That needs only the namespace import.

The test should construct a fresh ZoomVM and assert that Level is 8.75. It should then call ZoomIn once and assert that Level is 9.75. That fixes both the default and the one-step increment. The values are exact in binary floating point, so a direct equality check on the float is fine. Whether ZoomIn clamps at an upper limit needs a look, but one step from the default shouldn't hit it.